This data-source provider should build against the PELMEDOR libraries alone, and today it does not. Its two exception-mapping methods still test for and cast to the Oracle exception type from the old RENMENO.Tools4 namespace. It also depends on extension methods from the DataSource.Schema namespace to null out parameter values and to set primary keys. Oracle error 1013 must still become the "operation cancelled by user" exception, and the same matters elsewhere: the remote provider throws its database faults as the PELMEDOR exception type. Parameter binding and table merging must keep working as they do now.

Right now the provider binds nullable values through extension calls: passwordHash.NullIf() at the login, last-login-info and control-sign calls, and ipAddress, host and photo in the login-audit call. After loading a cursor result it calls ds.Tables[0].SetPrimaryKey(keyColumnNames). Those extensions come in through the using for PELMEDOR.Tools.Common.DataSource.Schema. ProcessException and its sibling both check for RENMENO.Tools4.Common.DataSource.Oracle.OraException with Code == 1013. When it matches they return AsyncTaskCancelledException. When it does not, they wrap the error, with the second one using CommonException.

The core problem is the exception check. The remote provider is switching to throw PELMEDOR.Tools.Common.DataSource.Oracle.OraException, and that class now carries Code and the 1013 constant. If this file still tests the RENMENO type, a cancelled operation would stop matching, or the file would stop compiling once the old reference goes away. I will fully qualify the PELMEDOR type in both methods, the way the code already writes out the full type name. A plain `OraException` would probably work too, since PELMEDOR.Tools.Common.DataSource.Oracle is already imported. Spelling it out keeps the reading obvious in a file that also uses the Client.DataSource.Oracle namespace, and it matches what the remote provider throws. I leave the Code == 1013 literal alone instead of switching to the new constant, so the condition reads exactly as before.

For the Schema dependency, I drop the using and call static helpers explicitly. Nullable values go through SqlParam.NullIf(value), and primary keys through DataColumnHelper.SetPrimaryKey(table, keyColumnNames). I would rather not bring the Schema extensions across, because that namespace drags in more than this file needs. The sibling provider makes the same switch for SetPrimaryKey and also drops its Schema using, so both files should resolve the helper the same way. I still need to check that SqlParam and DataColumnHelper resolve through the namespaces this file imports, probably the Core or DataSource helpers. I also need to confirm that SqlParam.NullIf has overloads for byte[] and string. passwordHash and photo are probably byte arrays bound to Raw and Blob, while ipAddress and host are strings. Each overload has to keep returning the same value the extension returned, most likely DBNull for null or empty input. The comment above the first password parameter says NullIf is applied as it is for the other nullable parameters, and that stays true after the switch.

There are edge cases to watch. An empty password hash versus a null one must bind the same way as before, or a login check could change behaviour without any error. SetPrimaryKey still only runs when keyColumnNames.Length > 0. Without keys, Merge appends rows instead of matching them, so the helper has to set the same key columns the extension did. The cancellation message text "Операция прервана пользователем." stays as it is.

Other files move in step. The remote provider's using and its thrown fault type switch to PELMEDOR. Another file's RENMENO using switches over, and the sibling provider casts null to OraConnection in SetCurrentConnection to pick an overload. Any remaining RENMENO.Tools4 references still need a search across the project.

For tests, I want an OraException from the PELMEDOR namespace with code 1013, passed through both mapping methods, to come back as AsyncTaskCancelledException. Any other code should come back wrapped. A second test should bind null and empty values through the same calls and assert that the parameters hold what they held before. The last one should merge a cursor result with key columns and confirm that the rows match instead of being appended.